The SM4 session keys used for data and file encryption are just the first 16 characters of a dashless GUID. That makes each key a string of lowercase hex digits rather than general random text. The keys should come from a proper random key source instead, at all three places that build one. Separately, when no certificate with the wanted key usage is found, the lookup should stop early and report "未获取到加密证书!" or "未获取到签名证书!" rather than carry on with nothing.

Three routines currently build `esyKey` the same way, with `Guid.NewGuid().ToString().Replace("-", "").Substring(0, 16)`. Two are the data/envelope path near line 940 and the one that Base64-encodes the key before enveloping it to `sCert`. The third is the file routine that writes the 827606834 head and then the PKCS#7-enveloped key. The resulting key is always 16 hex digits, drawn from a GUID generator that was not made for key material. I want one shared generator, `SM4KeyUtils.SM4KeyGenerator()`, called at all three sites, so they cannot drift apart. Each caller then treats the result as a string, with `Encoding.Default.GetBytes`, Base64 over UTF-8, and so on. I still need to check that the generator's output length and characters survive those conversions and give a valid 16-byte SM4 key on decryption.

In the certificate lookup, `tmpCert` comes from `FirstOrDefault` and may be null, and the code goes on into the `raList` loop regardless. I'll return early with `errMsg` chosen by `type`: 1 means the encryption certificate, otherwise the signing certificate. The tests should round-trip `GGZY_EncryptFile2` and the symmetric file path. They should also pull the enveloped key back out, from the length at offset 4 and the data at offset 8 for the file format, and assert it no longer matches `^[0-9a-f]{16}$`.